When the search screen opens, the option search mode radio buttons do not reflect the mode stored in the datasource document. A user who saved "allow" or "don't allow" sees the wrong selection. The screen should show the saved mode on load.

At present the loading code builds the component, option and target tabs' ItemTypeCollections from datasourceDocument.Root. It then assigns the collections as DataContext to tabItemExComponents, tabItemExOptions and tabItemExTargets. The option collection carries a SearchType flag. By the existing convention, true means "and", which means permit, and false means "or", which means don't permit. Nothing in the loading code pushes that flag into radioButtonSerchModeTrue and radioButtonSerchModeFalse. So the buttons keep whatever state they have by default, probably what the XAML declares, no matter what was saved.

I'll set both radio buttons explicitly right after optionTypeData is created. One gets SearchType and the other gets its negation, so the pair can't both be checked or both be clear. I'm setting IsChecked directly rather than adding a binding. That keeps this near the other load-time setup, and a binding would need a look at how SearchType notifies changes.

I still need to check where the flag is written back when the user changes the selection, so that a round trip works. A test should load a document with each stored mode and assert the matching button is checked.